Parts of the CollectionManager code use names that are vague, misspelled or misleading. There is a lambda called only `func`. One overload takes parameters `datatype` and `item` while its sibling uses `datatypeId` and `itemId`. Elsewhere there are misspelled "Mimimum" constants and a record property in lowercase. These names make the code harder to read and search. They should become clear and consistent, with behaviour left exactly as it is.

In this file, `HandleRemoveCollectionOperations(ClientAppId, DatatypeId, ItemId)` builds a predicate and stores it in a local named `func`. It matches on the datatype and client app, and also on the item unless `itemId.IsAll`. It then passes that predicate to `Where` on `_activeCollectionOperations`. The name says nothing about what the predicate decides, so I'm renaming it `isOperationToRemove`. The two-argument overload names its parameters `datatype` and `item` and feeds them straight into `RequestKey`. The three-argument overload and the rest of the class use `datatypeId` and `itemId`, so I'm aligning them to match.

These are purely local renames. Callers pass arguments by position, so probably no call site needs to change, though a quick search for named arguments is worth doing. The same cleanup pass touches the other CollectionManager files: `MimimumCollectionInterval` becomes `MinimumCollectionInterval`, and the same spelling fix applies to the duration constant. The record property `itemId` becomes `ItemId`, and I still need to check every place that reads it. A few more locals and a local function get descriptive names. No logic changes, so the existing tests for removing collection operations, for both a single item and all items, should pass unchanged. A successful build plus those tests is the check that matters.